Touchable objects get the finger's position already turned into world space, and always through the main camera. An object that should map the finger through a different camera, or at a different depth, can't do that, because the screen position is lost by the time it arrives. Touch should hand on the raw screen position unchanged for down, drag, up and over. Each touchable then decides how to turn it into a world position. The existing touch-chain test should check screen positions instead of world ones.

Today the Touch component, driven by MultiTouch, runs every finger event through ToWorld. That calls Camera.main.ScreenToWorldPoint on touch.position, stores the result in lastPosition, and passes it to every TouchableInterface on the object in MouseDown, MouseDrag, MouseUp and MouseOver. The conversion is fixed to Camera.main, and the depth comes from the Vector2 touch position, which gives z of 0. Receivers only ever see that one world point. Anything that needs another camera, or its own depth, has no way back to the screen coordinates.

I want Touch to stop doing the conversion. I'll replace ToWorld with ScreenPosition, which only copies touch.position into lastPosition and returns it, and pass that along unchanged. I could add a camera field to Touch instead, but then Touch picks the mapping for everything on the object. Each receiver knows its own camera and depth better, so it should call Camera.ScreenToWorldPoint itself. I'll update the header comment so it says this. lastPosition now holds screen coordinates too, so anything in this class that reads it, such as the exit path, stays in the same space as the other events. That still needs a look.

The real work is in the receivers. Every TouchableInterface implementation in the project has to convert what it receives. If one is missed, it will quietly treat pixel coordinates as world units. I'll go through all of them and probably pick an explicit z for each, since passing the z of 0 from the touch into a perspective camera would land at the camera's own position. In the chain test I'll rename the case to say screen positions. It should check that the recorder gets exactly StandIn.ScreenOf of the pressed and moved points. It should also keep checking the down/drag/exit/drag/up sequence and the value of CurrentTouch.